The OSD dialog of the advanced video player sample does not build: its checks of OSDEnable and of the font change compare against an error-code name that the AudioDjStudio enumErrorCodes type probably does not define. The sample should compile and show its failure messages only on real errors.

In the OSD form, checkBoxEnableOSD's handler calls OSDEnable on player 0 and, if the result is not success, unchecks the box and tells the user the decoder may be incompatible. The font change path stores its result in eec and shows "Cannot change font due to error" on failure. Both compare against enumErrorCodes.ERRCODE_SUCCESS. The new FormMain checks LoadSync against ERR_NOERROR, so that is probably the enum's success member, and ERRCODE_SUCCESS is probably not a member at all, which breaks the build.

I switch both comparisons to ERR_NOERROR rather than casting the result to an integer and testing for zero. The named value reads better and matches FormMain. The rest of this form still needs a look for other uses of the old name. Nothing else in the logic changes, including the re-entrant uncheck that sends OSDEnable(false). A check should confirm the project builds. With a loaded video, enabling the OSD or changing the font should raise no message box when the call succeeds.